Harbors on the world can't be used yet. Tapping a harbor does nothing, so there is no way to open its panel to unlock it with gold or collect from it. The floating unlock tip can't be tapped to offer the ad unlock. Unlocking a harbor gives no exp or island TP, and the TP talent has no effect there. Unlocked harbors don't earn gold. Opening the last harbor of a world doesn't point the player to the next world. The tip also sits in an odd spot, and some harbors hide behind others from the opening camera view.

Today HarborMgr only listens for OnHarborUnlocked. When that fires it asks PathMgr to refresh the open paths and moves the unlock tip. The tip is instantiated from a Resources prefab and pushed one unit outward from the next locked harbor, away from the world centre. BuildHarbors puts each harbor on a ring at angle 30 + 360·i/count, tilted ±15° by turns. Nothing in the class listens to input, and nothing pays any reward, so harbors are scenery apart from opening paths.

For taps, I make HarborMgr an IInputObserver and register it with InputMgr in Awake. On_TouchStart does the work; the other callbacks stay empty. Two guards come first. A touch over a UI element is ignored, and so is any touch while something other than the main UI is open. Otherwise a tap through an open panel would open a second one. OnDestroy has to remove the observer, with a null check on InputMgr, because teardown order between singletons is probably not fixed.

Hit testing is where I have a real choice. For harbors, a raycast from the main camera against a collider on each harbor's waypoint, sized by HARBOR_TAP_RADIUS, is the natural fit. I match the hit transform against m_HarborList and open UnlockHarborPanel with the id and IsUnlocked. For the tip I don't want a collider at all. A ship dropped on the sea under the tip would hit it instead of the water. So I build the tip in code as a bare GameObject carrying HarborUnlockTip, with no prefab and no ray target. I test the tap in screen space: within TIP_TAP_PIXELS of the tip's projected position opens WatchAdToUnlockIslandPanel for its harbor. That check runs before the raycast, so the tip wins over the harbor below it. The tip now floats TIP_HEIGHT straight above its harbor, which reads more clearly than the outward push.

Rewards belong in the same manager. On unlock I call Collect() on the harbor once and throw the result away, which should start its gold clock from zero rather than from world build. Then I send OnAddExp with the table's unlock exp, and OnAddTPCount with the table's TP times 1 + the island TP talent scale, truncated to int. A new OnCollectHarborReward handler sends OnAddGoldCount with whatever Collect() returns. OnAllHarborInThisWorldUnlocked opens UnlockWorldTipPanel as a top panel. These event IDs, the panels, Harbor.Collect and the talent getter still need a check that they exist with these signatures.

For layout, I drop the 30° start offset and keep the alternating tilt. With harbors at 0°, 360/n… and up/down by turns, none should sit directly behind another from the camera's first view. That is also what lets a raycast tap reach each harbor. The effect on existing saves is only visual, since ids don't change.

Tests should drive real taps through EasyTouch at a harbor's projected position. A tap on locked 1003 should show its name in the panel, and pressing upgrade should spend the gold, unlock it, and grant TP. The tip should then move to 1004. A tap on the tip followed by the ad button should unlock 1003. After time passes, an unlocked harbor should show "Collect" and pay gold. A tap while another panel is open should do nothing, and no exceptions should be logged.